Some variable and field names in this code say something other than what they hold. The set of media file extensions is called just `media`. In the classification routine, the extension taken from the chosen file name is called `hintType`, even though that name may be the declared one or the hint and is not always the hint. Readers misread the type-selection logic because of this. Rename these so each name describes its contents. Behaviour must stay exactly the same. The sibling archive and paused-download code is getting the same clean-up.

The static `HashSet<string>` named `media` holds a space-separated list of file extensions, compared case-insensitively. Three places use it. `IsPlayable` checks `Path.GetExtension(path)` against it. The playable-content scan checks `Signature(file)` against it. The classification routine checks the detected signature against it. The name `media` reads like a collection of files or a flag, not a set of extensions. I want `mediaExtensions`, so calls like `mediaExtensions.Contains(signature)` make clear that the signature is an extension-style string.

The bigger source of confusion is `hintType` in the classification routine. `name` is filled in earlier, and only under a certain condition is it replaced by `hint`. `hintType` is then computed from `name` through `IsPlayable(name)` and `Path.GetExtension(name).ToLowerInvariant()`. The value is the extension of whatever name was picked, not of the hint. Nearby there is a real hint-based variable, `imageHint`, which is kept only when `MatchesImageFormat(hint, signature)` holds. Next to that, `hintType` suggests the two come from the same source when they do not. I'll rename it to `nameType`. That matches its input and makes the rule readable. The type is empty for images. Otherwise a signature found in the extension set wins over `nameType`. `.mp4` gives way to `.m4v` or `.m4a`, and `.mkv` to `.mka`, when the name says so. A readable name gets the detected extension when `type` is not empty and `nameType != type`.

I considered going further, such as pulling the container-family narrowing into a helper. I'm not doing that. This is only a renaming pass, and restructuring would mix a behaviour risk into a change that should carry none. Each rename stays local. `media` is private, so the only references are in this file, and the compiler will catch any I miss. `hintType` is a local. The same approach is being applied elsewhere: `modern` becomes `volumeSet` and `coherent` becomes `joined` in the archive code, and `value` becomes `scratch` and `depot` becomes `piece` in the pause restore.

Tests should show that behaviour is unchanged. `IsPlayable` should still accept mixed-case extensions such as `.MKV` and reject empty paths. A `.m4a`-named file with an mp4 signature should still come out typed `.m4a`. An `.mka` name over an mkv signature should stay `.mka`. A readable name whose extension disagrees with the detected signature should still be rewritten to the detected extension. Images should still get an empty type.